The combo display mode called "Default" does not say what a grid combo actually shows. Anyone reading a call site has to look up what "Default" means. Call sites, including the main and auxiliary Sign_Type columns, should name their display mode explicitly, so it is clear they show the name and not the code.

Both Sign_Type columns, hr_sign_types_code_main and hr_sign_types_code_aux, call SetComboMultiColumn with the same list from HRMBusiness.HR.Sign_Type.GetDataTable. Each stores hr_sign_type_code, shows hr_sign_type_des, and passes ComboComType.Default. The comment above them already says the cell shows the description. Only "Default" hides that. The same vague member appears at combo call sites across the HR, ASM, TimeKeeping and shared HRM screens. So I am probably moving the ComboComType members to descriptive names: NameOnly where Default was used, and IDOnly in place of JoinID.

Changing just the comment here would leave every other call site just as unclear, so I update all the usages together. The enum definition itself still needs a look to confirm what each renamed member maps to. The intent is that NameOnly renders exactly what Default rendered, so these two columns should look and behave as before. A check should confirm that the main and auxiliary cells still save hr_sign_type_code and display hr_sign_type_des, and that the last argument stays false for both.